The buyer work area controller of the Tendering screen is spread across several source files. Each file declares the class as a complete, non-partial class, so the project does not build. They also repeat overrides such as CurrentStep and carry imports that no longer resolve. Maintainers want the files to compile together as one controller, with each member defined only once and only imports that resolve.

Several files declare BuyerWorkAreaController in the same namespace, each deriving from BuyerWorkAreaControllerGenerated, and none is marked partial. The compiler therefore sees duplicate type definitions. Even with the duplicates merged, this file and another both override CurrentStep, which would still be a duplicate member. The generated base is already an abstract partial class, so the natural fix is to make every controller file `partial` rather than fold everything into one large file. Each override stays where it belongs, and I drop the repeated CurrentStep override from this file so it is declared only once. The other file drops its copy, and its CurrentDocument override, in the same way, so I still need to check that exactly one declaration of each member remains across all the pieces.

The import list also needs work. ScreenBindInfo and the ProcedureProfile Generated contracts namespace are not needed here. BusinessLineSentences is imported as a namespace, but it is probably a class holding the sentence members, so it should be a `using static` import. The other controller file gets the same change, and its redundant imports are trimmed too. No behaviour should change. The test is that the whole project compiles, and that the widget initializers, such as InitializeWidgetAmendmentsCell1AmendmentsElement, and the step handling still act as they did before.